The Efreeti code uses bare magic numbers. It spawns type 13 or 14 when summoning skeletons, and it ignores attackers whose state is 4 or whose type is 38. A reader cannot tell what these values mean, and they break silently if the numbering changes. The Efreeti should refer to these person types and states by their meaningful names, and its behaviour should stay exactly the same.

Right now the Efreeti rolls two coin flips with Random.Range(1,3). For each flip it calls Person.StartNewPerson with 14 or 13, placed 0.3 to either side of its position. In Atacked and Transform it skips any attacker whose State is 4 or whose Type is 38. The comments repeat these numbers and explain nothing. Person already has named constants I can use in place of literals: SKELETON_KNIGHT and SKELETON for the spawn types, DEATH for the state, and CHICKEN for the excluded type. Reading them, the intent becomes clear: a dead attacker, or one that is already a chicken, is not turned into a chicken again. That is the purpose of the guard in front of Transformation.TransformPerson.

I'm using the existing inherited constants rather than adding local ones, so there is a single source of truth. Other subclasses such as Druid, Captain and Eggs are getting the same treatment. I still need to confirm that SKELETON is 13, SKELETON_KNIGHT is 14, DEATH is 4 and CHICKEN is 38 before I swap them in. Otherwise the spawned mix or the transformation guard would quietly change. I'll update the comments to use the names too. A test should check that a DEATH-state attacker or a CHICKEN attacker does not set ATACK and does not trigger a transform, and that summons produce only skeletons or skeleton knights.